When the game relaunches with a saved run, the pause screen should show mission progress from that saved run. Today it can show an older value, from before the player resumed and kept driving. The player should see where they actually are.

In the saved-game branch of Menu, the pause menu is activated and ShowPauseGameOver(false) runs before SaveGame.instance.Load(true). So the pause screen's labels, including mission progress, are probably filled from whatever state exists before the save is loaded. The existing test doesn't catch this. It pauses once and relaunches. At that point the missions' own save, probably written when the pause menu opens, still matches the run, so stale and loaded values agree. The fix is to call Load(true) before ShowPauseGameOver(false). That is simpler than refreshing the labels a second time after loading. I still need to check that Load doesn't depend on isGameOverState or on the time scale being reset first, since both are still set after it.

The test has to make the two sources differ. After the first pause, it taps SmallPlayButton to resume from the pause menu, runs two seconds so the distance mission advances, then pauses the app again. It captures travelled from MissionManager.Singleton.ActiveMissions[0].CurAmount. After relaunch it asserts that progressLabel reads that value over 1000, alongside the existing score and health checks.